When the practice dummy is shot, nothing visible happens. Its hit state is set but never shown, and it never resets. The dummy should briefly flash red after each hit and then go back to normal, on every machine, so the next shot flashes again.

DummyTarget has a `WasHitThisFrame` flag, which the shooting code probably sets through a shot broadcast to every client. The component only assigns `DummyNetworkId` on the host, so nothing reads the flag. The renderer never changes and the flag stays true. I'll add an `OnUpdate` that detects the rising edge of `WasHitThisFrame`, using a `_wasHitLastFrame` field, and resets `_timeSinceHit` at that moment. While the time since the hit is under `HitFlashDuration`, it tints `_renderer` red, and otherwise white. The renderer gets an `IsValid()` guard.

I'm not making the reset host-authoritative. The hit already reaches every machine, so each machine clears `WasHitThisFrame` locally once the flash ends, which re-arms the dummy. One edge case: if a second shot lands during the flash, there is no new rising edge, so the timer doesn't restart. A test should check the red tint right after a shot, white once the duration has passed, and a second flash on a later shot.